The service contract interface has misspelled member names: UnfollowTopc, DeleteAttachemnts (with an attachmetIds parameter), ReporConversationMessage, and an attachemnts parameter on CreateConversation. These typos leak into every caller and make the API harder to find and read. The names should be spelled correctly across the interface, its implementation and all call sites. Behaviour must stay exactly the same, so this is a pure naming cleanup.

The interface declares UnfollowTopc, DeleteAttachemnts(string type, IEnumerable<int> attachmetIds), ReporConversationMessage, and CreateConversation with an attachemnts parameter. These are typos. They spread to the service client implementation and to the activities and adapters that call it, for example the unfollow path in the topic adapter, the attachment cleanup in the editing activity, and MessageReportActivity. I want the correct spellings UnfollowTopic, DeleteAttachments, attachmentIds, ReportConversationMessage and attachments. Nothing else should change. Adding corrected aliases next to the old names would keep both spellings alive, which defeats the purpose, so I rename in place.

Renaming an interface method is a compile-breaking change for every implementer and caller. So the implementing client has to be renamed at the same time, and so does each call site. Parameter names matter too if any caller passes them by name, so those need a look. The renames must not touch wire-level strings. The "attachmentId" dictionary key, the action paths like "topic/unfollowTopic" and "messenger/reportMessage", and the "SessionId" value all stay as they are. While I'm in these files I also fix nearby internal misspellings such as SessionidParamKey, Messageid, the annoucements locals and ConvesationMessagesAdapter, again without changing any string values.

A clean build across all projects is the main check. Any other implementers or mocks of the interface will fail to compile until they are renamed as well. Beyond that, a test should confirm that DeleteAttachments still sends the ids under the "attachmentId" key with the DELETE method. It should also confirm that CreateConversation still adds attachments only when the list is non-null and non-empty.